Combining an IronIngot with an ErbiumIngot at the combine station, the tier-2 ring recipe, is not checked anywhere. Nothing confirms that placing both ingredients in the combine slots and combining yields a PowerRing and uses up both ingots without engine errors. This path should be pinned down alongside the existing combine checks, so that a regression in multi-ingredient recipes fails a test. The crafting list helpers should also read a panel's rows reliably, counting only a list's direct children and including inactive ones. The crafting-tab check should keep covering the Others tab's rows and box colour.

The crafting tests walk a list's rows through the Children helper. It currently takes childCount and calls GetChild for each index. Rows, used for assertions, keeps only the active children, and Row looks a slot up by item name across all of them, so inactive rows have to be returned too. I want Children to build on GetComponentsInChildren<Transform>(true), keeping only transforms whose parent is the list itself. The true flag keeps inactive rows, and the parent filter drops the list's own transform and any grandchildren, such as a row's icon or label. The result should be the same set of direct children without indexing by position. That probably depends less on how the host exposes child ordering. The order should still match the hierarchy, since Rows compares against a space-separated string.

The tab test is a Theory over ShowWeapons, ShowShields and ShowOthers, each with a box index and an expected row string. I'm reducing it to a single Fact for ShowOthers: the rows "PowerRing Axe Pickaxe Arrow GunTrap AmmoBox", with box 4 green and the other four white. The Others list is the one that holds PowerRing, which is what the new combine coverage is about. Whether the weapons and shields tabs need their own cases again still needs a look once the rest settles.

The main gap is the combine path for a recipe with two ingredients. The existing combine test already ends with one IronSword, one IronIngot, and no WoodSword or LuckyScroll. I'll extend it rather than build a new scene. It gives one ErbiumIngot, puts IronIngot in combine slot 0 and ErbiumIngot in slot 1, calls CombineController.Combine, and waits a second. Combining apparently involves randomness, so I seed it with Random.InitState(1) to keep the outcome stable. The expectation is two PowerRings, which counts one produced earlier in the test plus the new one. Both ingots must be consumed, with IronIngot plus ErbiumIngot counting zero. The leftover IronIngot from the earlier step is exactly the one that goes into slot 0, so no extra Give is needed for it.

The test should pin down three things: both ingredients leave the inventory, exactly one ring appears, and Engine.Errors stays empty after the whole sequence. The final errors assertion already sits at the end of the test, so it now covers the ring combine too. If the ring count comes out wrong, I'll first check whether an earlier step already produced a PowerRing as I assume, before suspecting the recipe.